The two border-drawing routines for the main window compute the background alpha from `dblBGOpacity` and keep it in a local called `intdev`. The name says nothing about what the value is, so anyone reading or changing the opacity handling has to work out that it is an alpha channel. Rename it so the code says what it holds. Drawing behaviour must stay exactly as it is today.

In `drawBorder` and the method after it, a local starts at 200. Inside a try/catch it is set to `(int)(255 * dblBGOpacity)`, and if the result is above 255 it falls back to 200. It is then passed as the first argument to `Color.FromArgb` together with the RGB of `BGColor`. So the value is plainly the alpha component, but it is named `intdev`, which suggests a deviation or device and does not match the comment above it that already talks about alpha. I am renaming it to `intAlpha` in both methods. That keeps the type-prefix convention used elsewhere in the file (`dblBGOpacity`, `clrBG`, `penBorder`).

This is a pure rename. The default of 200, the try/catch, the `> 255` guard and the `FromArgb` calls all stay as they are, so the rendered colours must not change. I am deliberately not folding the duplicated opacity-to-alpha block into a shared helper, and I am not tightening the clamping to cover negative opacity. Either would change structure or behaviour beyond the stated goal. The second method also sets `clrBorder` but draws with `clrBG`; I leave that alone as well. Both copies need the identical rename so they stay in step. Since the variable is local, nothing outside these methods should need changes, though other changed files are worth a quick check for similar naming. No new test is needed beyond confirming the project compiles and a border still renders with the same alpha, for example 204 at opacity 0.8.